The nested types that build and merge on-disk column indexes, and the one that plugs a custom JSON converter into deserialization, have names that say nothing about their purpose. One is called `T`, which reads like a generic type parameter, so `List<T>` looks generic when it is not. The other is a placeholder-style name. Reading the index-building and merge code means working out what these types are every time. I want them, and the merge variables built from them, to have descriptive names. Index building, merging and JSON loading must behave exactly as they do now.

The index code sorts and merges pairs of a column value and a byte offset. Each pair is held in a nested public class named `T`, with fields `s` and `index`. Its `CompareTo` orders by the culture-sensitive comparison of `s`, and it casts the argument with `obj as T`. When building an index part of up to 1,000,000 rows, the code collects these pairs into a `List<T>`. The row's start offset comes from `bytesPassed`. In the merge step, the code reads one line at a time from the left and right part files, parses each line into a `T`, and writes the smaller one to the mid file. The variables `leftT` and `rightT` hold the current head of each side. Separately, the JSON deserialization settings register a converter class called `FooConverter`.

The trouble is only readability. A class named `T` is easily read as a type parameter. `List<T>` and `new T(...)` look like generic code, and `leftT`/`rightT` inherit that confusion. `FooConverter` tells the reader nothing. I will rename `T` to `IndexEntry`, since each instance is one entry of an index: a key string plus the row's offset. I will rename the merge heads to `leftEntry` and `rightEntry` to match. `FooConverter` becomes `HeaderTypeConverter`. I still need to reread its `CanConvert` and read logic to confirm that name fits. It is probably involved in deserializing header type information. If the body says otherwise, I should pick a name that matches what it actually does.

I am deliberately not restructuring anything. For example, I could rename the fields `s` and `index`, turn the class into a record, or switch to the generic `IComparable<T>`. Each of these would touch serialization-adjacent or comparison code and could change behavior. This task is meant to be a pure rename. The comment in `CompareTo` mentions comparing against "a non-T object". It has to be reworded so it no longer refers to a name that is gone. I am keeping its meaning as it is and only updating the type name. The same goes for the merge comment about equal keys and empty halves. That comment stays as is. `leftS` and `rightS` hold raw lines, not entries, so they keep their names.

Both classes are nested and public, so other code could refer to them as outer-class members. No other code file changes alongside this. I still need to search the rest of this file and the project for `FooConverter`, `T` used as this nested class, `leftT` and `rightT`. Any remaining use would break the build. A search for `T` is noisy because of genuine generics, so I should rely on the compiler to catch stragglers. I should also check whether anything refers to these types by name at runtime, such as reflection or serialized type names. If something does, a rename would change behavior and would need handling.

Edge cases are the ones already present. A merge half can be missing its file or first line, and then the loop copies only the other side. Equal keys are written from the right side first. The rename must not disturb either path. The conditions, `rightEntry == null || (leftEntry != null && leftEntry.CompareTo(rightEntry) < 0)`, keep the same shape with new names.

A test should pin down that behavior is unchanged. It should build an index over a small table and check the written lines and offsets. For instance, a row starting at byte 0 and 40 bytes long gets offset 0, and the next row gets offset 40. It should also merge two sorted part files, including one where a half is absent, and compare the mid file with the expected order. Finally, it should deserialize a representative JSON header, so the converter registration is shown to still take effect under its new name.